The ETC payment report query ignores the entry-time range and the optional "search by column" filter that callers pass in. Picking an in-time window or typing a value for a chosen field returns the same rows as before. Results should be limited to records whose InTime falls within the chosen minutes, and whose selected column contains the entered text. Other filters and the ordering should stay as they are.

The method builds a SQL string in a StringBuilder. ChargeTime bounds are written straight into the text, and the card and OBU filters use inline LIKE clauses through EscapeSqlValue. It then orders by ChargeTime desc and calls ReadInfoListBySQL with null parameters. begInTime, endInTime, DataPropertyName and DataPropertyValue are in scope and are probably method arguments, but nothing in the query uses them, which is why those filters have no effect. I'll add the clauses right after the ChargeTime conditions. Values go into a parameter list with {n} placeholders, where n is taken from parameters.Count when each one is appended, and the array is passed to ReadInfoListBySQL. I should check that ReadInfoListBySQL expands that placeholder style and accepts an empty array when no filters apply. A column name can't be bound as a parameter, so DataPropertyName goes through EscapeSqlName, and only the value is wrapped in % for LIKE.

DateTime.MinValue and DateTime.MaxValue act as "not set", matching how the charge-time bounds are presumably treated. The bounds become minute precision with :00 and :59 seconds, so the end minute is included. The column filter applies only when both name and value are non-empty. Tests should cover the in-time boundaries at both ends, one bound set alone, a LIKE match on a chosen column, one side of the name/value pair left empty, and an unfiltered call returning the same rows as today.